The house cost report gives wrong totals in several places. In the Profi foundation, the concrete bought for an M400 cement mix ignores the pillars, and the chosen waterproofing is listed but never added to the foundation total. Each floor built of foam concrete shows the material cost of all floors instead of its own. The work for inner, outer and insulating wall layers should count in the house total and drop out again when plain brick walls are chosen. The material total should hold the foundation's materials but not the cost of pouring it. Users rely on these totals when pricing a build.

The calculation pass resets its accumulators at the start and then builds the foundation and floor sums. For an M400 cement mix, the sand, gravel and cement costs and volumes are all computed from vFund alone, so with a Ростверк foundation the pillar concrete is priced as pouring work but its materials are never bought. totalFund is the sum of concrete, pillar work, wall work and excavation. totalFundGidroizolyatsiya is shown in the menu, but it is not in that sum and it is not reset with sFundGidroizolyatsiya and sFund, so a stale value could survive a recalculation. The menu also checks a bare typeFundamentGidroizolyatsiya where the setting probably lives on Menu.

My fix in the calculation is narrow. The M400 branch uses vFund + vFundPillar for every material line. The work line stays vFund * Price.betonManualWork, because pillar work is already counted separately in totalFundWorkPillar. The waterproofing joins totalFund and gets reset with the other foundation values. I could fold the waterproofing into totalFundBeton instead, but then the concrete line would no longer match the concrete sold, so it should stay its own term. The menu's waterproofing checks should read Menu.typeFundamentGidroizolyatsiya.

For walls, the foam concrete label prints totalPenobetonMaterialAll on every floor. The per-floor array totalPenobetonMaterial[f] is what that line should show. The insulator material and work per floor are not cleared with the other per-floor arrays. Switching from layered walls back to brick could then leave their work in the total, so totalWallInsulatorMaterial and totalWallInsulatorWork need resetting per floor. The brick accumulation in the floor loop also needs a look, because adding the running material onto totalBrick with += compounds it.

On the tests, the existing mixed-concrete check asserts that the material total holds the whole foundation, pouring included. I want the material total to hold the foundation's materials but not their pouring. The expectation becomes the ready-mix total less v * m150, plus sand, gravel and cement, with no v * f(7) work term. Whatever code produces that total must agree, so I need to confirm it keeps the work out.

The new foundation test picks Ростверк at 1.5 m with the M400 mix and the Оклеечная waterproofing. It reads the pillar count and the diameter and length from the "Диаметр" label. It builds the pillar volume as a cylinder over the length above 1.5 m and checks that sand is (v + pillars) times the mix's sand rate over 1000 times the sand price. It also checks that the waterproofing equals the shown area times 1999, the Оклеечная price. Finally it checks that the foundation total is the sum of materials, work, excavation and waterproofing. The floor test first confirms a Шлакоблок house shows no brick line on floor one. It then sets foam concrete on two floors and asserts that each floor's material cost equals its own wall volume times the foam concrete price.

The layered-wall test compares the house work total, less the roof's own work, which follows wall thickness. I take the brick-only figure, switch to inner and outer walls, and expect the difference to be the removed brick work, plus the inner and outer installation lines, plus the insulation. The insulation comes from each Block wall's area less the openings lying within 0.3 of its plane, rounded, laid at a brick's volume at the brickwork price. Switching back to brick must restore the original figure exactly, which is what catches the missing resets.